When a city is destroyed, the player gets no notice that it was razed or who razed it. Destroying a city should raise a city-razed event that names the destroyer empire, when there is one. The notification and pop-up for razed cities rely on that event.

Today DestroyCityProcessor looks up the city from order.CityGUID and calls RemoveCity(city, false). It then unregisters the units left in the city and its militia units. It never tells the event service anything, so the notification layer cannot react. The order already carries DestroyerEmpireIndex, so I resolve it through the game's GetEmpireByIndex<Empire>. After RemoveCity I notify an EventCityRazed for base.Empire with city.Region, the destroyer and false. I raise the event here rather than inside RemoveCity because RemoveCity probably also runs for captures and other losses that are not razings.

Some edge cases need care. The index may not map to an empire, since the doc comment says "if any". I still need to check that GetEmpireByIndex returns null there rather than throwing. The notification side expects a null destroyer to produce no notification. A minor-empire destroyer uses a different description. I take city.Region before the units are unregistered. A test should pin down that destroying the player's city with a major destroyer produces one notification, and that other empires' cities produce none.